The scripts carry small readability problems. In WalkerAction, the scene returned by SwapScene.GetScene is held in a variable called "cards", which says nothing about what it is. The code also casts the results of Instantiate when the generic overload already returns the right type. Clean these up so the code reads clearly, with behaviour unchanged.

In WalkerAction's setup, the result of SwapScene.GetScene(transform) goes into a local named cards, which is then used to read objectsData from its data dictionary and inputStack. The name is misleading, so I'll rename it to scene. In the passing-coins loop, Instantiate(coin, t.position, t.rotation) is cast to GameObject. Since coin is probably typed GameObject, the generic Instantiate already returns GameObject and the cast adds nothing. I should confirm coin's declared type before dropping the cast. If it were Object, removing the cast would stop the code compiling.

The same kind of tidy-up applies elsewhere: redundant "as GameObject" and "(Transform)" casts on Instantiate, split declarations, a stray base. prefix, a misnamed length local, and a single & in a bool condition where && is meant. None of these should change behaviour. Tests add little here; it is enough that the project compiles and that coins still spawn parented to their transforms.